The invoice tests check that DELINV, DELINV3 and DELINV4 open titled with their own codes, but only by creating those forms directly. Nothing checks that the main menu's navigation links open the invoice screens. A link could be wired to the wrong form, or to no form at all, and the suite would still pass. The test should be replaced with one that logs in as the manager and clicks each invoice-related menu link: PELNODEX10D, PELNODEX18, UNLOCK1, DELINV, DELINV3 and DELINV4. Each click should open the matching screen with the expected title.

Today DelinvFormsOpenTitledWithTheirCodes builds DELINV, DELINV3 and DELINV4 with New and shows them. It then joins their Text values and compares them to their codes. That proves the forms set their own titles. It proves nothing about how a user reaches them, and the main menu is the real entry point. I want to go through the menu. StartupTests.StartWith already logs in through the login form, here with StartupTests.Enter(login, "00001", "manager"), and it hands back the MainMenu. I add that menu to the forms list so it is cleaned up like the others.

The menu exposes NavBarItems such as NavDELINV, but clicking needs the NavBarLink for that item. A link is reached through the control tree, so I write a small recursive LinkOf helper. It walks parent.Controls and returns the link whose Item is the given item. I perform the click inside Run, the same wrapper the other tests use. I then take the screen that opened to be the last entry in Application.OpenForms. That assumes each click opens exactly one new form and that it lands at the end of the list, which seems the natural way for the menu to behave. I insert each opened form at the front of the forms list. That is probably so the child screens are disposed before the menu. I record each screen as its type name plus its title, so a link wired to the wrong class shows up even if the titles happen to match.

The test should first pin down that all six clicks recorded a title. For PELNODEX10D and PELNODEX18 I only check the type-name prefix, since their titles likely carry more than the code. For UNLOCK1, DELINV, DELINV3 and DELINV4 I expect the exact "Type:Title" pairs. I also rename the section comment to cover the menu's links.